Several board events are not being counted today. A magic bean that reaches the bottom row is gathered, but the board still seems to think it is present, so the next bean may never be born. Freeing a caged fruit does not add to the stage's rescue count. Cleared fruits give no points on score stages. They are never sent to the battle's colour resources. Any stage with a matching gather type can count them, whatever its mode. The top banner goal display also lags behind what a clear leaves. Each event should update its own counter so stage goals and the battle stay correct.

Today PendingDiamondGather, after its _destroying guard, only adds one TYPE_DIAMOND gather and destroys the bean. GameEngine's CurrentDiamondNum is never lowered, so the engine probably keeps believing a bean is on the board and never spawns another. Because the guard returns early for a cube already being destroyed, decrementing CurrentDiamondNum right after it happens at most once per bean. UpdateTrappedCredit opens the cage and notifies the engine, but StageManager's RescueNum is never increased. Trapped is set to false before the increment, so the count cannot rise twice for the same cage.

The end-of-destroy path is the main cause. It asks only whether CubeTypeInGather(_cubeType) is true, with no regard for StageMode. Diamond stages now reset the gather counters and load gather targets as well, so that check alone could let diamond stages count fruit toward a gather goal. I branch on mode instead. STAGE_MODE_SCORE adds FruitScore through GameView.AddScore. STAGE_MODE_GATHER and STAGE_MODE_BOSS count the fruit with AddGatherTypeN, and only when the type is in the gather set. Other modes count nothing here. Mode 4 now generates gather types in the engine setup, so diamond stages have a real gather set. I would rather not fold the mode test into CubeTypeInGather itself, because PendingDiamondGather also calls AddGatherTypeN directly, and I prefer to keep that helper's meaning unchanged.

The battle resource call is separate from the mode branch. Fruits of the six colours, types 1 to 6, go to BattleEngine.NotifyResourceGather with OutputNum. Other types, the diamond among them, are skipped. After the destroy notifications I refresh GameTopBannerView.UpdateTargetObj so goals counted on the board reflect the clear. The score setter in GameView refreshes the same display alongside UpdateStars.

Tests should check four things. A bean reaching the bottom lowers CurrentDiamondNum by exactly one, even if gather is triggered twice. Opening a cage raises RescueNum once. A score stage adds FruitScore and records no gather. Gather and boss stages count only matching types, and a diamond stage counts none. Finally, BattleEngine is notified for types 1 to 6 and for nothing else.